The flip-game scene class has misspelled and inconsistent identifiers that make it harder to read and search. The cover-card centring offset field is spelled "carAOffestY", the title texture divisor is "textureDecreseSize", the local offsets in the card-positioning branches are "offest", and a couple of locals carry stray prefixes or suffixes ("m_animate", "currentBoard0") that match nothing else in the file. I want these spelled correctly and named consistently, with the comments updated to match, so the code reads cleanly. Behaviour must not change in any way.

Today the class keeps a private float, currently spelled carAOffestY, that updateImage sets to (512 - cardA0.height) / 2 after SizeToFit(2f). The angle-driven positioning code then subtracts it from fixed y values such as 340.79, 341.1, 341.8, 341.3 and 340.8 when placing cardA0 and cardA1. A second field, currently textureDecreseSize, defaults to 2f, can be overridden by the optional "textscale" key in pageInfo, and is passed to SizeToFit for the four title images. None of this logic is wrong. The problem is only that the names are misspelled, which makes searching for "offset" or "decrease" miss them and makes the comments look careless.

The fix is a pure rename. cardAOffsetY replaces carAOffestY. textureDecreaseSize replaces textureDecreseSize. The two block-local offest variables in the index == 1 branches become offset. Alongside these, I'm tidying two locals that break the file's style. In the animation-playing method, m_animate becomes animate, because nothing else in the class uses a Hungarian-style m_ prefix, and it is a local anyway. In the flip method, currentBoard0 becomes currentBoard. The 0 suffix suggests board zero, but the value is actually looked up via "flipboard" + flipIndex, so it can be either board. That suffix is misleading next to the real cardA0 and cardA1 fields.

I considered going further, for example pulling the magic y constants into named values or merging the two near-identical index == 1 branches. I'm leaving those alone. They would change the shape of the positioning logic, and the per-device tweak for Screen.height values of 640, 750 or 1080 suggests those numbers were tuned by eye. Keeping this purely a rename means reviewers can confirm it by reading, without re-checking pixel placement.

Edge cases are about scoping rather than behaviour. The two offset locals each live inside their own else-if block, so reusing the same name is fine, as it was before. The renamed field must be updated in every place it is used: its declaration near QcodeTip, the write in updateImage, and all reads in the angle handler. The same goes for textureDecreaseSize at its declaration, the "textscale" override and the four SizeToFit calls. The comments that mention the old field name, including the worked example "340.79 - 16 = 324.79", get the new name so they stay accurate.

Because carAOffestY and textureDecreseSize are non-public fields without attributes, Unity does not serialize them into scenes or prefabs. Renaming them should therefore not lose any inspector data. The public fields such as QcodeTip and purchaseTip keep their names. I believe nothing outside this class refers to these private names, and the change touches no other file. A quick project-wide search for the old spellings is still worth doing to confirm no reflection or string lookup depends on them.

For verification, the class should compile and the scene should look identical. A regression check worth pinning down is that, for a cover card of height 480, cardA0 still lands at y = 325 after updateImage. The title images should still scale by 2 when "textscale" is absent and by the configured value when it is present. Flipping past the -80 and 80 angle thresholds should produce the same positions as before.